The code that switches the app into automatic USB mode is written out twice: once when resuming USB and once in the Wi‑Fi setup command after the SSID and password check. Both paths should share one routine so they cannot drift apart. Behaviour must stay the same.

Today the resume-USB handler and the Wi‑Fi command each do the same three steps. They set wifiReady to true and raise Changed for WifiReady, clear activeNetworks, and await UpdateUsbAsync with ServerProcess.LocalAddresses() sorted by StringComparer.Ordinal. If one copy gets a fix later, such as a different address ordering or an extra property notification, the other copy will quietly lag behind. I'll move those steps into a private method that returns the Task from UpdateUsbAsync, and have both callers await it. Returning the task directly instead of making the method async keeps exceptions on the same awaited path: the Wi‑Fi command still sends failures to ShowError, and the resume handler still awaits as before.

The guards stay with their callers, because the conditions differ. The resume handler still returns early if resumeUsb is false or closing is true, and clears resumeUsb first. The Wi‑Fi command still checks that WifiSsid is filled and the password is at least 8 characters. A test should confirm that both paths leave WifiReady true and activeNetworks empty, and call UpdateUsbAsync with the addresses in ordinal order.